The passwords of saved accounts are written in plain form into the local database. That database is also zipped and exported with the error log, so anyone who receives an exported log can read every saved password. Passwords should no longer appear in the database file. The saved-account list must still return each account's password so that signing in from a saved account keeps working.

Right now InsertUserLocal puts the password straight into the Password field of the UserLocalEntity and calls InsertOrReplace. GetUserLocalStore returns the table rows ordered by UserName and then EmailAddress, and DeleteUserLocal deletes only the row. The export zips the whole database file, so leaving the table out of the export is not a clean option. Encrypting the column would force me to keep a key somewhere, which is the same problem again. Instead I keep the row without its password and store the password in Xamarin.Essentials' SecureStorage under "UserLocal_" plus the email address, with a null password saved as an empty string.

When the list is read, I fill each entity's Password from that store and fall back to the column value if the store has nothing. DeleteUserLocal must also remove the stored entry. These methods are synchronous and callers probably rely on that, so I block on the async calls rather than change signatures everywhere. The test should read expense.db as text after saved accounts exist and assert that neither "Reid2024" nor "Park2024" appears in it.